When a run is paused with the back key instead of the pause button, the runner stops but the in-game clock that the run's battles go on keeps ticking. Every way of pausing should freeze that clock, and it should resume whenever the pause ends.

Right now the clock is frozen only in StageInGame's "Button_Pause" case, which calls TimeManager.PauseAndResumeTime(float.PositiveInfinity). It is resumed with PauseAndResumeTime(0f) in two places: the give-up branch and StageInGameTimeCount. The back key probably reaches the pause by a route that skips that button case. It still seems to stop the runner, because Timer's m_bPause follows the "InGame_Pause" event. Adding another call at the back-key site would only repeat the pattern. Instead I will move both calls into Timer.HandleEvent. Pausing on "InGame_Pause" and resuming on "InGame_UnPause" ties the clock to the same events that already drive the pause state.

With that in place, the calls in StageInGame and StageInGameTimeCount have to go. Both paths already send "InGame_UnPause", so giving up and counting down still resume the clock, and the next run plays. Timer needs a using for Tangent.Game. The journey test should pause with the back key, check that the StageInGamePause object is active, and then run the engine for a while. During that time both the runner's z position and TimeManager.time must stay unchanged. The test has to clear the login popups first, because the back key does nothing while they are waiting.